When the order-history report gives an order a single discount type, its reprinted bill goes wrong: the discount line does not come out right. The report sends one discount type as a single id and several as a list. Both forms should print the discount name.

Today the print code separates the two forms of OrderDiscounts by string length: under 25 characters counts as a single GUID, anything else as an array. The comment claims a single GUID serializes to under 25 characters, but a GUID string is 36 characters. So a lone id never takes the single branch. It falls to the array path instead, which probably cannot read it. Even in the single branch, JsonConvert.DeserializeObject<Guid> gets the unquoted GUID text from ToString(), which is not valid JSON.

Since OrderDiscounts is a JToken, I can branch on its Type being JTokenType.String and read the value with Guid.Parse. That needs the Newtonsoft.Json.Linq using. Arrays keep the existing path, and I'll update the DTO comment to list the single-id form. The test should reprint the history order for +79990000002, whose report probably carries one id. It should assert that the bill contains "СКИДКА: Скидка гостя", next to the existing list case.